The trace severity names in the VNA API have changed, so the log4net appender that forwards log events to the API no longer builds. Also, WARN events currently arrive as progress messages instead of as warnings. The appender should build again and report WARN as a real warning.

The appender switches on loggingEvent.Level.DisplayName and picks a TRACE_SEVERITY value. FATAL maps to TRACE_CRITICAL, ERROR to TRACE_ERROR, INFO to TRACE_INFO and DEBUG to TRACE_VERBOSE. WARN maps to TRACE_PROGRESS, and a comment says it is deliberately sent as progress rather than as an error. The enum now uses short member names: Critical, Error, Warning, Info and Verbose. So every case has to be renamed. The new set also has a proper Warning member, so WARN should map to it. Sending WARN as progress put warnings among ordinary progress output. I'm also updating the comment, so it doesn't go on claiming "progress".

The default branch stays as it is: any level name other than the five still throws. Other code that uses the old names has to move too. In ApiCallbacksHandler that means the default _TraceSeverity, the LOG_SEVERITY comparisons in VnaSetDebugSeverity and the two conversion helpers. Those helpers need a careful look so their mapping stays consistent. A test should feed each of the five level names through the appender and check the severity that comes out, with WARN giving Warning in particular. It should also check that an unknown level name still throws.